The host's script console has two separate `use` commands: one for any usable thing (chest, door, station, portal, map table, cart, ship, grave) that prints whether the game allowed it, and a portal-only one that accepts `alt`. The help text lists `use` twice, and the command switch has two `use` cases. There should be a single `use NAME X Z [alt]` command. It should work on any usable thing, optionally act as if the alternative key is held (for example, TargetPortal's mode), and always report "(used)" or "(refused)".

Right now the command switch has two `case "use"` labels. One calls the portal-only `Use(name, x, z, alt)`, which returns nothing and prints nothing. The other calls the general `Use(name, x, z)` and prints "  (used)" or "  (refused)". A C# switch does not accept duplicate case labels, so this cannot stand as written. Even apart from that, users see two conflicting `use` lines in the help and cannot tell which one they get.

I'll merge the two. The general method is the better base because it already finds the nearest of every `Usable` type, calls `Interact` by reflection and returns the result. It only needs an optional `alt` parameter, defaulting to false, passed as the third `Interact` argument in place of the fixed `false`. The portal-only method in the other file then goes away. The console keeps one `use` case that passes `words.Length > 4 && words[4] == "alt"` and prints the result. The help text becomes one `use NAME X Z [alt]` entry that lists the things it covers and explains alt.

One behaviour changes. The old portal command always took the nearest `TeleportWorld`. The merged one takes the nearest thing of any usable type, so a chest or door closer to the point than the portal would be used instead. Scripts should give points near the portal. Only the exact word "alt" in the fifth position turns alt on; any other extra word is ignored. A test should check that `use` with `alt` on a portal reaches the alternative-key path and prints used/refused, and that plain `use` on a chest behaves as before.